Saving motion parameters from the configuration screen misbehaves in several ways. A typo such as "15O" in a numeric box crashes the handler with an unhandled exception instead of telling the user what is wrong. The stepper supply voltage is scaled backwards, so 24.5 V is not stored as 245 and does not read back as 12 from a register holding 120. Motor 2 wheel circumference rejects decimals. A clamped rated PWM value never reaches its register. Rotation-to-linear ratios lose their fractional part. "Motion parameters saved." appears even when a device write fails. All of these should behave correctly.

The save handler, button13_Click, reads each enabled text box, range-checks the value, fills Register, and then sends everything to the device with WriteMultiReg, WriteDeviceParameters, three WriteModuleParameters calls, and the two EEPROM saves. No parse in the verification region is guarded. Any bad text throws straight out of the click handler. Several integer boxes use (short)Convert.ToInt32, so an out-of-range entry silently wraps into a different short and can slip past checks like the acceleration limit of 20000. I will wrap the whole verification region in a try/catch that shows ex.Message and returns before anything is written. I will also switch those boxes to Convert.ToInt16, so overflow becomes an error message instead of a wrapped value. The same guarded pattern probably belongs in the other handlers that parse user text, such as button7, buttonV, buttonP, the tuning button, the recipe download and the test address boxes, so the screen behaves the same way everywhere.

There are several smaller errors in the conversions. The stepper supply voltage is written with scale 0.1 and displayed as Register[313]/0.1. The scaling is inverted in both directions. It should be 10 on write and /10.0 on read, so 24.5 becomes 245 and 120 reads back as 12. Motor 2 wheel circumference goes through Convert.ToInt32 before multiplying by 10, which rejects "188.5". Using Convert.ToDouble keeps it in line with the tenths scaling. The gear ratio checks test tempshort < 0, but the message says it must be bigger than 0. A ratio that rounds to 0 after the ×100 cast currently passes, so the test becomes <= 0.

For the rated PWM register, the branch that clamps the value sets tempshort but leaves Register[32] untouched, because the assignment sits only in the else. A clamped entry therefore never reaches the register, and whatever was there before gets sent. I will make the assignment unconditional after the clamp rather than duplicating it in every branch.

Reporting success needs a flag. Each failed write after WriteMultiReg already sets the red light and a specific status message, but the final "zendaZa: Motion parameters saved." overwrites it. I will keep a saved boolean, clear it in every failure branch, and print the success text only if it stays true, so the last failure message remains visible. I am not aborting on the first failure. The existing code keeps trying the remaining writes, and I keep that.

In the monitoring code, Rotation_To_Linear1 and Rotation_To_Linear2 come from Register[36] and Register[37] divided by the integer 100. That truncates 150 to 1. Dividing by 100.0 gives 1.5 and 2.5.

Tests should cover the following. Entering "15O" in textBoxP23 shows "Input string was not in a correct format." and writes nothing, so the coils stay false. Supply voltage 24.5 lands as 245 in reg[313], and reading 120 displays "12". After a read and a timer tick, the two ratios are 1.5 and 2.5. A normal save shows the success message. After the board is stopped, a save leaves "zendaZa: SaveModuleEEPROM FAILED" as the status. A decimal Motor 2 circumference of 188.5 stores 1885 in reg[299]. A rated PWM input that gets clamped ends up in reg[32] with no message box.